The start-scene description that builds the scene's objects from script names does not cover the main hero table view or the heroes table view. Neither gets created, the cell prefabs they reference are not wired, and the multi-button and main hero upgrade button arrays have no set size. So the hero screens come up incomplete. The description should include these two table views with their cell references and the right element counts for the two button arrays, so the hero menus build fully.

This data class lists which scripts exist as scene objects, maps "Script.field" keys to the components of the prefab the field points at, and gives how many elements an array or list field gets. Today it stops at MenuController and MainMenuInfoUpdater for objects, holds only the CoinController.CoinPrefab reference, and sizes only MenuController's arrays. I need MainHeroTableView and HeroesTableView added to the object list. Their cell fields are mapped in References the same way CoinPrefab is: mainHeroCell, customizationCell, pelreraCell and tableViewCell on MainHeroTableView, and tableViewCell and weaponCell on HeroesTableView. Each points at a prefab that carries the matching cell script. weaponCell on HeroesTableView maps to ReturnCell. That looks odd, but I am following the field-to-cell pairing the hero scene uses, and it is worth a second look to confirm.

Array sizes go in the count table, not as plain field values. MultiButton.buttons and MainHeroUpgradeButton.priceTags each get 3, probably because those scripts index three entries. The key format already in use, type plus field name, is kept so whatever reads these tables treats the new entries the same way. I also still need to check that every cell type named here exists as a script. A test should build the scene description and check that both table views exist, that each cell field resolves to a prefab with the expected script, and that the two arrays have three elements.